Every trivia game mode has to carry its own empty versions of the pictures-roadblock hooks, the answer list, answer sending and the tutorial question, even modes that never use them. Modes should only need to override what they actually do, with harmless defaults for the rest, so that new modes carry less boilerplate. The stale event-args import in the base class should also go.

The base game-mode class declares SetPicturesRoadblock, ShowPicturesRoadblock, PicturesRoadblockCorrect, PicturesRoadblockIncorrect, GetAnswers, SendAnswer and SetTutorialQuestion as abstract. So every subclass must override them, and modes with no pictures roadblock or tutorial probably just leave empty bodies. I want to make these virtual in the base, with no-op bodies, and have GetAnswers return a new empty list instead of null so callers can iterate it without a null check. PicturesSetRelevantAnswer and GetGameType stay abstract. Existing overrides still compile because virtual accepts override. I could instead keep them abstract and stub each subclass, but that is exactly the duplication I want gone. Default implementations on IGameMode itself are probably not an option with the Unity C# version, and the base class already holds the shared state anyway.

Next, the empty overrides in subclasses can be deleted; those are other files. IGameMode gives SetTutorialQuestion default arguments, while the base method has none. Calls through the interface with only the question should still work, but direct calls on the class need a look. The Event_Args using looks unused here, and I drop it. A test should pin down that a mode without overrides returns an empty, non-null answer list, and that SendAnswer and the roadblock hooks do nothing without throwing. It should also check that modes that do override still get their own behaviour.